Auto-inlay in the forge's inlay page does not wait for the server. When the chosen item has more than one open gem slot, the request for the next slot can go out before the server has returned the updated item for the previous one, for example as soon as the bag update arrives. Requests can then run ahead of the server's state and refer to a slot or gem that has not been confirmed yet. Auto-inlay should fill one slot at a time. It should ask for the next slot only after the item comes back showing the previous gem mounted.

The existing item tests only equip the Iron Sword with one open gem slot. The sword is built with a single zero stone entry, so auto-inlay never has a second step to take. The ordering between replies has never been exercised. In the game code the auto-inlay loop probably advances on the wrong reply. It may step forward when the bag change (-100505) arrives, or when the click happens, instead of when the item update (-100508) arrives. I still need to find where the forge inlay window drives the auto step and check which event moves it to the next slot.

The fix belongs in that window: the next slot's request should be tied to the arrival of the refreshed sword. The bag reply alone is not enough, because it only says a gem left position 101. It does not say that the sword's stone list now has the gem in slot 0. Stepping on the item update also lets the window read the new StoneIds and pick the first still-empty slot, rather than trusting its own counter. The success tip "Gem Mounting success" should still show at that point.

To test this I need a sword with more than one open slot. The helpers that send the items take a slot count: the sword's stone array becomes a zero array of that length, and the inlay opener passes it through. Both default to one, so the existing tests keep their current setup.

The new test opens the inlay page with two slots and presses autoInlayBtn. It expects the first 100508 request for slot 0 with the gem at 101. It then sends the bag reply and runs 20 frames, and asserts that nothing else was requested. Only after the sword returns with 3001 in slot 0 and slot 1 still empty should the tip appear. At that point the second request should name slot 1 with the same bag position. This pins down both the waiting and the choice of the next slot. How auto-inlay behaves when the bag runs out of gems partway through is worth a look, but this test leaves it out.